When a user deletes a sale detail line from the purchase grid, the wrong line can get deleted, both from storage and from the grid. This happens when the row the user picked is not the binding source's current item. Deleting should always remove exactly the row the user chose.

This handler runs when the grid is about to delete a row, and e.Row is that row. It confirms with the user, cancels the grid's own delete, then calls SalemstService.DeleteSaleDet on bindingSourceDet.Current and calls RemoveCurrent. But Current is just the binding source's position. When the user selects a row without moving the current cell, or selects several rows, the row being deleted is not necessarily Current. In that case an unrelated detail is deleted from storage and dropped from the list, while the chosen row stays.

I'll use e.Row.DataBoundItem for both the service call and the removal, with bindingSourceDet.Remove(item) taking the place of RemoveCurrent. The null check moves to DataBoundItem, which also covers the new-row placeholder, where there is nothing to delete. The totals recalculation stays as it is. A test should pick a row other than the current one, delete it, and check that only that row's detail is gone. It should also cover multi-row deletes.